Whole-screen tests that drive the program's windows under Mono sometimes bring down the entire test run. The problem shows up as soon as a test opens modal dialogs and leaves them behind. Also, when a test body throws, the answering timer keeps running and no forms are disposed. Each UI test run should clean up every window it touched, including the dialogs, whether the body passes or fails. This matters so the screen tests can run together reliably.

Right now Ui.Run starts a 50 ms timer that answers dialogs, calls body(), then stops the timer and disposes whatever is still in Application.OpenForms. That cleanup only happens if body returns normally. If it throws, the exception goes straight to the outer Catch and nothing is torn down. Modal dialogs are the bigger problem. AnswerDialogs sees them in OpenForms while they are up, but after they close they can drop out of OpenForms, so the cleanup loop never disposes them. Under Mono, finalizing such a leftover dialog seems to lay out its owner, which by then has already been disposed, and that kills the test run.

My fix is to remember every modal form AnswerDialogs inspects, in a _seen set, and dispose those before the forms in OpenForms. That way the dialogs go while their owners still stand. The order matters: concatenating _seen first and the open forms after gives dialogs-before-owners. Disposing a form twice, once from each source, should be harmless. The timer stop and the disposal go into a Finally, so a failing body still cleans up, and the outer Catch still records the failure. _seen has to be cleared beside _answers and Dialogs before each run, or forms from an earlier test would linger.

A good test for this is the new screen tests, such as the unknown-scan AddItem theory and the list-view menu tests. They open several dialogs across cases, and running them back to back should finish without the run dying.